When a level-complete or level-fail dialog opens, play should freeze after three seconds unless the player presses a button during that wait. Today the stale "button pressed" state is cleared separately by each dialog, and any path that misses it keeps time running. A press made before a dialog opened should never stop the freeze. The behaviour should stay consistent however the dialog is shown.

Right now the timeScale coroutine waits three seconds and then sets Time.timeScale to 0.00001f only if buttonPressed is still false. It never resets that flag. Instead, the level-complete function and the two level-fail functions each set buttonPressed = false just before StartCoroutine("timeScale"). So whether an earlier press is forgotten depends on every caller remembering that line. Any other place that starts timeScale, now or later, probably inherits a leftover true from a previous round and never freezes. The doc comment also claims the flag is cleared "for the next time", and the coroutine does nothing to back that up.

I'm moving the reset to the top of timeScale and dropping it from the three callers. StartCoroutine runs the body up to its first yield right away, so the flag is still cleared at the same moment the dialog starts the coroutine. Presses during the wait still count. I'm not making the button handler clear the flag after use, because that would race with the check inside the coroutine. I still need to search the project for other StartCoroutine("timeScale") calls and for the code that sets buttonPressed. A test should press before the dialog opens and expect a freeze after three seconds, then press during the wait and expect time to keep running.